The test base classes for the home, store and match areas each carry their own copy of the same helpers: running the loop until a condition holds, waiting on tasks, reading label text, checking whether an element is hidden, and starting Home or the Map_2 scene. The copies have drifted. Hidden checks a class in one area and the resolved style in another, one area has its own Await while another has Wait, and Text(name) resolves differently. These helpers should exist once, on the shared engine test base, with one meaning, so every area's tests wait and read the UI in the same way.

Right now `EngineTest` only resets the engine for each test. `ATest`, `BTest` and `CMatchTest` each declare `Until` with the same body. `BTest` has `Wait` for `Task` and `Task<T>`, and `ATest` has `Await` built on `task.Result`. There are two `Text` overloads and two `Hidden` checks, one using `ClassListContains("is-hidden")` and one using `resolvedStyle.display`. On top of that there are three `StartHome` variants and a Map_2 starter that only `CMatchTest` has. Each area has its own copy of what it needed, and the copies now behave differently.

My plan is to put the helpers that need no backend on `EngineTest`: `Until`, both `Wait` overloads, `Shown`, both `Text` overloads, `Hidden`, and `StartMap`. The backend-dependent parts go into a shared Home-level base that all three areas derive from: `Backend`, `StartHome`, `Me`, `Screen`, and disposing the backend. Keeping those separate means a test that loads Map_2 directly never has to stand up a backend. `StartMap` can't use `CMatchTest`'s `Match` and `Runner` shortcuts from here, so it reads `MatchUI.Instance` and `MatchSession.Player` directly. It also returns the player, which lets callers that don't derive from `CMatchTest` use it. I'm keeping `GetAwaiter().GetResult()` rather than `.Result` so that failures don't arrive wrapped in an `AggregateException`.

There are edge cases where the merged versions behave differently. `Text(name)` now goes through `Shown`, which picks the front-most element that is actually shown, where the B version used `UIText.Find(null, name)`. `Hidden` now checks the resolved display style, so A tests that relied on the `is-hidden` class still need checking. Any `Await` calls have to become `Wait`. The shared `StartHome` needs a sign-in flag, so A4 becomes `StartHome(false)` and still expects SignIn. To confirm the change, the existing A, B and C suites should pass unchanged apart from those renames. At least one test should start Map_2 through `StartMap` and reach the Hud with the router not switching.